The doc comments on the scene transition request types misdescribe what each one does: kLoadWithMenu claims to load the next scene, kCrossFade's wording is ambiguous about timing, and kOnlyLoad and Add have no explanation. Callers who chain these requests need accurate descriptions to get the order right.

Each friendly name in the request-type enum is an alias of a primitive value. kCrossFade is Remove, kLoadWithMenu is Inactivate, kOnlyLoad and Add are Load, and kOnlyChange, Change and Active are Activate. The summaries drift from that. kLoadWithMenu's text says it inactivates the menu and sub scene and then loads the next scene, but it maps to Inactivate, so the load has to be a separate kOnlyLoad request. kCrossFade's text, "without waiting for the load", suggests the removal overlaps with loading. The scene-switching code leans the same way: its comment says Logo loads while MainMenu fades. Yet that code queues the requests, and they run one at a time, so the removal finishes before the load starts. kOnlyLoad has no summary at all, and Add is squeezed in undocumented between the aliases.

I am changing only wording and order, not the values. Renaming or merging aliases would ripple through every caller. Each summary will describe only its own primitive. kCrossFade deletes the already faded-out scene before the next load, which is why the same scene can be reloaded. kOnlyLoad loads but leaves the root inactive. kOnlyChange activates the loaded scene, and each scene does its own fade-in. Add gets a note that it is the name the sample scenes use. The caller comments in the scene switcher need the same correction, including the Logo/MainMenu note. Behaviour does not change in the enum, but NameCheck's constructor no longer calls Init(), so a check needs to pin down that as well as that every alias still maps to the same underlying value after the reorder.